The mouse-drag rotation code on the GL control keys off a private bool field called `b`, which says nothing about what it tracks. Anyone reading the mouse handlers has to work out its meaning. Give it a descriptive name, with no change in behaviour.

The field `b` is set to true in the mouse-down handler, where oldX and oldY are also recorded. It is checked in glControl_MouseMove and cleared in glControl_MouseUp. A comment in the mouse-down handler already explains that the flag is only set between button press and release, so moves without a held button are ignored. In other words, it marks an active drag. Renaming it to `dragging` makes each use self-explanatory and lets that comment read naturally.

This is a pure rename, so the only sites to update are the declaration and the three handlers that read or write it. Before finishing, I still need to search the rest of the class for other uses of `b`, since a missed one would fail to compile rather than change behaviour. I am not touching the clamping or scrollbar logic inside MouseMove. Nothing new needs testing beyond checking that dragging still rotates the view and that plain mouse moves do not.